Reconnecting the RFID reader with a new port, port type and interface type, or changing the driver's system mask and timeout, can silently fail. The background check thread pushes the old values to the driver and writes them back at the same moment. The reader can then start on the wrong port, or the new mask and timeout can be lost. These changes need to stick reliably.

The reconnect path calls Set_PortName_PortType and Set_InterfaceType, then c_initialize. c_initialize is deliberately placed on the left of && so it runs even if setup failed. Set_DriverParameters calls Set_SystemMask and Set_Timeout in sequence. None of this holds lockobj. The check thread, by the comments I'm about to write, pushes these same settings to the driver and writes them back under lockobj. So it can slip in between the setters and c_initialize and reinstate the old port or interface. Or it can overwrite a freshly set mask or timeout with its own stale copy. The fix is to take lockobj around the whole setup-plus-initialize sequence and around both driver-parameter setters. Locking only each setter individually would not be enough, because the check thread's read-push-writeback spans the gap.

I keep the evaluation order and the accumulated result unchanged inside the lock. I still need to confirm that lockobj is not held by a caller here and is re-entrant for any nested use: C# lock is re-entrant per thread, so nested locking from the same thread is fine. A test should run the check thread concurrently while repeatedly reconnecting with alternating ports and changing mask and timeout, then assert that the final driver state matches the last requested values.